The test scene's warp-scroll wiring adds the goal-reached relay, stores only its GameObject, then immediately looks the relay back up by type to set its scroll. The roundabout lookup is hard to read. The wiring should stay exactly as it is, just written plainly.

Right now the scene setup adds a WarpGoalRelay named "goalReachedAnim" under warp.warpScroll. It keeps only `.gameObject` in warp.warpScroll.goalReachedAnim. It then calls GetComponent<WarpGoalRelay>() on that object to point the relay's scroll back at the WarpScroll. That lookup repeats work `Add` has already done. It works only because it finds the component it just added, and it buries the fact that the relay and the animated object are the same thing.

I'll hold the relay returned by `Add` in a local and set its scroll directly. Then I assign its GameObject to goalReachedAnim and pass that same GameObject to Animate, with the "warp/goalReached" clip firing AnimEventGoalAnimationDone at 1f. Nothing should change in behaviour: the same object name, parent, references and animation event. The existing check that the goal animation's event reaches the scroll through the relay should still pass unchanged. A test should pin down that goalReachedAnim carries a WarpGoalRelay whose scroll is warp.warpScroll.